The helper that builds a modified copy of the sample cube model lives privately inside the MyLib test class. It reads cube.mqo, applies paired text replacements and writes the result to a temp folder. Other test classes that want variants of the same cube, such as ones with vertex colours or without materials, cannot use it and would have to copy it. I want this one helper available to every test alongside the existing shared test utilities, so each test can build cube variants the same way.

At the moment the MyLib tests carry a private static CubeWith. It takes an output name and a params array of alternating search and replace strings. It reads cube.mqo through UI.Data, applies each Replace in order, creates the directory under the temp path in a "bmtool-mylib" subfolder, writes the file and returns its path. MqoReadsVertexColours uses it to add vcol(1) and a COL value to a face. MqoWithoutMaterialsDrawsWhite uses it to strip " M(0)" and the material block. Because it is private, any other test that needs a cube variant would have to copy it.

The UI test helper class already holds the shared Data lookup along with reflection helpers such as Get, so a public static CubeWith fits there. Once it moves, it can call Data directly. I will name the temp subfolder "bmtool-cube", since it no longer belongs to the MyLib tests. I keep the signature and the pairwise loop exactly as they are, so the existing call sites only need a UI. prefix. Here the helper is only used in those two tests. Other test files may start using it as part of this work, but I still need to check that.

After the move this file no longer uses System.IO, so that using directive goes. One edge case: the loop reads swap[i + 1], so an odd number of arguments still throws, exactly as it does now. Replacing the same file name from different test classes could collide if tests run in parallel, so callers should keep names distinct. The two existing tests continuing to pass is enough to show that behaviour has not changed.